On this dashboard, the reverse direction markers are lit on start together with the forward ones, so until the direction logic runs both pairs show at once. Pressing gear down drops straight to gear 0 instead of stepping down one gear. The board should start with only the forward pair lit, and gear down should go one gear at a time, stopping at the lowest allowed gear.

The one-time setup block runs when spriteBLMT is not yet active. It turns on spriteForward and spriteForward1 and also spriteBack and spriteBack1, and the comment says SetDirect later hides one of the pairs. That leaves a window where forward and back markers both show. The fix is to start with the back pair off, so the initial state already matches forward. SetDirect then needs to light the pair for the actual direction, not just hide one. I still need to look at SetDirect to confirm it switches on the back pair when reversing. I'll reword the comment to say this, and the other board class gets the same change to its setup block.

btnGearDownClick sets gValue.GearLevel to 0 outright. I'll decrement it and clamp at gValue.MinGearLevel instead of hard-coding 0, since a minimum gear already exists and may not be 0. A test should cover two cases. One step down from a middle gear lowers GearLevel by exactly one. Pressing at MinGearLevel leaves it there. On first activation, only the forward markers should be visible.